On both the 8-day and the hourly wind graphs, the green "SAFE" band is drawn starting from the red limit rather than the green limit. It overlaps the orange "RISKY" band, so the band boundaries shown to users are wrong and the risky zone looks like safe. The SAFE band should begin where RISKY ends, at the green limit, and run to the top of the graph. Then the three bands tile the graph cleanly and the colours match the real safety thresholds.

Each wind graph gets three rectangle annotations from GraphHelper.StandardGraphRectangleAnnotation, each passed two bounds. Today UNSAFE covers bottomOfGraph to maxRedLimit and RISKY covers maxGreenLimit to maxRedLimit. SAFE, though, is built from maxRedLimit to topOfGraph. So SAFE's lower edge is the same value as UNSAFE's upper edge, and on the span between the green and red limits SAFE lies over RISKY. That looks like a copy slip. maxRedLimit comes from WeatherItem.DataPoint.OverallSafetyRedLimitPerc, and maxGreenLimit is probably read the same way just above.

The fix is to give SAFE maxGreenLimit as its lower bound, keeping topOfGraph as the upper one. I need to do this in both places that build the bands, WindPlotModel8Day and WindPlotModelHourly, because the same slip appears in each. I am not moving RISKY or UNSAFE. Their bounds already match the design, and the SAFE band is the only one pointing at the wrong limit. The argument order passed to the helper stays the same, so the helper itself does not change. Building the bands in a shared helper would stop the two graphs drifting apart, but I am not doing that here; this change only fixes the wrong bound.

Edge cases: if the green and red limits are equal, RISKY has zero height and SAFE and UNSAFE still meet without a gap. If the limits come in reversed, the bands would look odd; I should check how the data supplies them, but that is outside this change. A test should build both plot models and check that the SAFE annotation's lower bound equals the green limit and its upper bound equals the top of the graph. It should also check that SAFE and RISKY share only their edge and do not overlap.